When the tool sends a SET SLOT request, the payload does not include the slot A and slot B modes the user picked, so the device cannot apply them. The Gesture application also does not subscribe or unsubscribe to the ADPD sensor stream the way the ADPD application does. Both should work so slot setup and gesture streaming behave correctly.

In the serializer's payload builder, the branch chain has no case for RALDAREN_MAIL_APPLICATION_SENSOR_ADPD_CMD_UPDATE_SLOT_PARAM_REQ. That command probably backs the SET SLOT request, so it goes out without mode bytes. I will add a branch that writes two bytes, SlotModeA and then SlotModeB, onto the same writer before memorybuffer.ToArray(). The serializer needs to carry those two fields. The transfer class fills them just before SendAndWait, converting current_modeA and current_modeB from names like "ADPDDrv_4CH_16" to the ADPDDrv byte constants. Any name it does not recognise falls back to ADPDDrv_SLOT_OFF, so an empty or unexpected selection turns the slot off rather than sending garbage.

For Gesture, the stream subscribe, unsubscribe, status and file-system stream branch only writes RALDAREN_MAIL_ADDR_SENSOR_ADPD_STREAM for SENSORADPD_APPLICATION. Gesture reads the same ADPD data, so I will treat GESTURE the same way there. The header builders also need to address RALDAREN_MAIL_ADDR_SENSOR_ADPD for GESTURE. Tests should check that the payload ends with mode A then mode B, and that a Gesture subscribe carries the ADPD stream address.